The static wrappers for the DorbeLix language calls — setting and getting the current language, getting a language or language file by app ID and index, and looking up a local string — are padded with temporaries that are each used once, such as himsstrptr, s, sLanguageID and languageID. This makes short pass-through methods look like they do more than they do and hides the simple flow of native call, then string conversion, then wrap. I'd like these wrappers tidied so each reads as a single expression, with no change in behaviour.

Each getter wrapper today stores the native return in a local, often himsstrptr. In CurrentLanguage and GetLanguage it then passes that through Utils.getStringFromIntPtr into another local, builds a LanguageID in a third local, and returns it. SetCurrentLanguage does the same thing on the way in, copying languageID.FullID into sLanguageID before the call. None of these locals is read twice or checked, so they add nothing. The nested form keeps the exact order of evaluation, so the native call still happens first, then the pointer conversion, then the constructor.

Ownership is the thing I must not disturb. The comment in CurrentLanguage says every returned string pointer goes through Utils.getStringFromIntPtr, which frees it. Inlining keeps each pointer passing through that helper exactly once. GetLanguageFile hands the raw handle straight to LanguageFile, which owns it and is meant to be disposed by the caller. That also stays the same. I'll keep the existing comments, since they still describe the behaviour. I also considered shared helpers such as "call then convert to LanguageID", but with only two such call sites that adds indirection for little gain, so plain inlining is enough.

Separately, in the interop file, a using for LangID2.Interop is being dropped. That is probably an unused import, but I still need to confirm the project builds without it. Existing tests should pass unchanged. A useful check is a round trip: set the current language, then confirm CurrentLanguage returns an equal FullID. GetLocalString should return sDefault for an unknown ID, which confirms the fallback still reaches native code.